Players standing right at the edge of a flood volume, or within a tenth of a metre inside it, are not counted as inside the flood. The horizontal boundary should be a little forgiving and include players slightly beyond the volume's side edges, instead of requiring them to be well inside.

Right now the check converts the player's position into the flood's local space, relative to `Flood.Origin`. It requires the absolute x offset to be below `Flood.Width / 2f - 0.1f` and the absolute z offset to be below `Flood.Length / 2f - 0.1f`, so it insets the footprint by 0.1 metre on each side. Vertically, though, the same check already extends half a metre below the volume and above `Flood.Height`. The horizontal inset works against that tolerance and leaves a strip just inside the walls where a player is standing in the water but is not counted. I'm flipping both horizontal terms to add 0.1 so the footprint gets a small margin outward, matching the forgiving intent of the vertical bounds.

The vertical limits stay as they are. The early `continue` for skipped players also stays, and the comment about dead players never counting still holds. I also reword "inset" to "margin" in the comment so it describes the new behaviour. A test should put a player at half the width plus 0.05 and expect the player to count, at half the width plus 0.15 and expect the player not to count, and check the same along z. It should also cover a rotated flood transform, since the check works in local space.